There is no test showing that a newly created, unused article group under the root of the article categories can be deleted again. Deletion first counts how often the category is used across all assignment tables, including those for bills of materials and catalogue articles. We need a regression test proving that this delete succeeds and really removes the row.

Kategorie.Delete probably checks usage in every assignment table before it removes a category, and that covers the bill-of-materials and catalogue-article tables too. If one of those checks breaks, for example a count query against a renamed table or a column that no longer exists, Delete would fail or refuse even for a group nobody uses. The existing tests in this class log in through m.Anmelden and log out in a finally block with u.LogoutEx(true), so I am adding one more Fact in the same style instead of writing a separate fixture.

The test builds a Kategorie from KategorieTyp.Artikel.ID, adds a child named "Restposten", and asserts that Delete returns true. Checking the return value alone is not enough, so it also asks m.Prüfung.getScalar to count the rows in kategorien with that KategorienID and expects 0. That pins down both that the usage check lets the delete through and that the row is actually gone. The logout in finally keeps the session clean even when an assert fails.